Two macros in the article master have no regression tests, and I want both covered. For nutrition values, reading the print flags of an entry has to return the stored bold, italic and print settings, not the values the caller passed in. An unknown ID must cancel with a message saying that ID does not exist. For EANs, automatic assignment should hand out the next free number from the range. Checking an EAN that already belongs to another article must be refused, and the message should name that other article. Without these tests, label printing can silently regress.

The test class already drives macros through a Run helper that takes parameter strings and reports cancel and message. It reads results back with Value, and EtiDatabase.Open loads seed scripts. I plan to follow that pattern. For ETI-16 I open eti-seed.sql together with eti-naehrwerte.sql and call MacroProcessArtikelstammNaehrwerte with _Methode=ArtikelstammNaehrwertGetDruckKennzeichen and _ID=5. The incoming flags deliberately differ from what I expect stored: I pass FALSE, TRUE, FALSE for _IstFettSchrift, _IstKursivSchrift and _IstDruck. I then assert that TRUE, FALSE, TRUE come back. If the macro just echoed its inputs, the test would fail, and that is exactly the behaviour I want to rule out. A second run with _ID=6 should cancel, and the message should contain "6 existiert nicht". I am assuming from the fixture's purpose that ID 6 is absent and ID 5 carries those flags. That still needs checking against eti-naehrwerte.sql.

For ETI-15, only eti-seed.sql is needed. ArtikelstammEANAutovergabe for article E-200 with _AuspraegungId=0, empty EAN fields and _EANNummernkreisIsFull=FALSE should yield 4012345678918. That implies the seed's number range and the existing EANs make this the next free one with a valid check digit. I need to confirm that in the seed rather than trust it. Then ArtikelstammEANCheckExistingEANNummer for E-200 with 4012345678901 should cancel, and the message should mention E-100, the article that presumably owns that EAN.

I keep each scenario in a single Fact so the happy path and the refusal share one database. Reusing `man` across the two runs is fine, because the first run in each test does not alter the data the second one checks. Or at least it probably does not: autovergabe might persist the new EAN, but that does not touch the 4012345678901 lookup. No production code changes are planned; this is coverage only.